The character-data struct has had several fields renamed, and the code that copies a loaded data record into a runtime character no longer compiles. The attack range and the four starting equipment slots (weapon, necklace, bracelet, ring) need to be read from the renamed fields again, so characters keep their range and starting gear.

Right now the initializer in stCharacter copies attack, defence and move speed from the data record, plus attack range and four starting-equipment IDs. It reads the range from data.fAttackRange and the gear from nInitWeapon, nInitNecklace, nInitBracelet and nInitRing. The data struct's fields have been renamed. The loader now writes fAttRange in place of fAttackRange, and it also renames nEleID, strName, strRaceID and nSkillArr. So those old member names are probably gone, and this code breaks. The equipment fields are probably now nWeapon, nNecklace, nBracelet and nRing, but I should confirm that against the struct definition.

The fix is to point each line at its new name and nothing more. The slot order stays 0 weapon, 1 necklace, 2 bracelet, 3 ring, and the int casts stay. I am not adding aliases or compatibility properties, because two names for one value would only confuse people.

One thing still needs a check. arrSkill is read here while the loader fills nDefaultSkill, so it may belong to a different struct, or it may need a rename too. I also need to search the rest of the project for the other renamed members. A test should load a character and check that fAttackRange and all four curEquip item IDs match the table values.